The database-syntax helper that builds sysdate and NVL/IsNull fragments is reached through the unclear name MilaRo. That name says nothing about what the class does, and every service that builds SQL uses it. We want these call sites across the OnBoarding, GLApp and GLAS services to go through a name that clearly says "database syntax". The SQL they produce must not change, so readers can tell what the calls do.

In this message service, Save, GetActiveData and GetDataByDescription each begin by calling MilaRo.GetSysdateSyntax() into sysdate and MilaRo.GetSysdate() into query. In GetActiveData and GetDataByDescription, query is overwritten at once with a hand-built select. The same pattern shows up in the form type, message image and form task services. The GL voucher and GLAS posting code also use the class's NVL property and IsNull helper. The problem is only the name. MilaRo gives a reader no hint that it returns vendor-specific SQL fragments.

I am renaming the helper to DBSyntax and updating every reference to use it. I am not adding a wrapper or alias, because two names for one helper would keep the unclear one around. I am also leaving the odd pattern alone where GetSysdate() is assigned and then discarded. Cleaning that up would mean a behaviour review of each method, and it doesn't belong in a rename. Every call site has to move in the same change, or the build breaks. Files beyond these probably reference the class too, so I still need a project-wide search for MilaRo. A test should check that the generated queries, such as the sysdate text and the NVL max(S_NO) select, come out exactly as before.